Some tests in the suite cover the same behaviour more than once. The joinable-meetings test also joins a meeting through the desktop callback, and the instant-meeting test also starts a call with a one-time PIN through the callback. Other tests already cover both of these callback paths. This duplication makes the tests harder to read, and one bug can fail several of them at once. Each test should check one behaviour, and the coverage as a whole should stay the same.

Right now JoinableMeetingsAreListedAndOneIsJoined does two jobs. It fetches /joinable_meetings and checks the ids and class that come back. Then it fires onShowJoinForMeeting and checks the JoinedCallEvent's Id, Summary and Class. InstantMeetingIsCreatedWithAOneTimePin has the same problem: before it creates the AdHocMeeting, it calls onStartMeeting with meetingPinType 1 and asserts UseOneTimePIN. The callback halves copy work that other tests already do. A theory elsewhere feeds onShowJoinForMeeting with various types and checks Class. The WebAppPinStartsAOneTimeMeetingOnlyForAUniquePin theory checks the one-time flag for pin types 1 and 2.

I'll cut the callback sections out of both tests and rename the first one JoinableMeetingsAreListed. I could keep the overlap and just make the names clearer, but keeping the overlap is exactly the problem. The join test's Id and Summary assertions would be lost, so I'll move them into the type-driven join theory, which then checks "m9" and "Sync" as well as Class. That way the mapping from the callback JSON title to Summary stays pinned. In the same pass I'm trimming a few redundant InlineData cases in the neighbouring tests, and probably replacing sleeps with explicit waits on requests in the shell tests. When I'm done, I need to confirm that the one-time-PIN true and false cases still run in the theory. The listing test should still check both meeting ids and the Scheduled class.